The register log on Form1 stays empty when the board is read or written, and read or write errors are never logged there. Choosing a chip variant in the device-type box does nothing: the device object keeps its old variant, the device info box does not change, and the controls do not show that variant's defaults. The gain LUT fast-switching code also refers to latch, subarray and toggle enum members by names the F5701 library no longer uses. The form should log every register access and error, react to the variant choice, and build against the current library.

Today the four register callbacks, DutClass_registerWritten, DutClass_registerRead, DutClass_registerWriteError and DutClass_registerReadError, are ordinary private subs. Nothing attaches them to the F5701 events, so logRegisterObj never gets an entry no matter how much traffic goes to the chip. Their signatures already match what the library raises, with the sender plus register address and, for the non-error cases, the value. That is why I think they were meant to be event handlers and were never hooked up.

I could wire them with AddHandler in Form1_Load after Dut is created. That is where the other per-control handlers get attached. The cleaner fix, though, is a Handles clause on each sub naming Dut.RegisterWritten, Dut.RegisterRead, Dut.RegisterWriteError and Dut.RegisterReadError. A Handles clause keeps each subscription next to its handler, and the wiring survives if Dut is ever replaced. It only compiles if Dut is declared WithEvents. The old Dut auto-property in the hardware-access region is going away, so I still need to check that the replacement declaration is a WithEvents field of type F5701_DLL.F5701. While touching these lines I am also converting sender.ChipAddress with CInt when passing it to AddAddressedLogEntry. That call takes an Integer, and the explicit conversion matches how chipAddress is already passed with CInt to SetFastBeamLocalLogEntry. The address stays formatted with X2, and CUShort on the value stays range-checked as the existing comment says.

The device-type combo has no handler at all, so selecting a variant is purely cosmetic. I am adding a SelectedIndexChanged handler. It reads the chosen item's text, passes it to Dut.SetDevice, puts Dut.GetDeviceInfo for that device into rtbDeviceInfo, and then calls SetControlsWithClassValues so the sliders and boxes reflect the new defaults. The handler has to bail out when Dut is Nothing or SelectedIndex is below zero. The combo can fire while it is being filled or cleared, possibly before Form1_Load has created Dut. I need to look at whether SetControlsWithClassValues pushes values back through Control_ValueChanged and so writes to hardware during startup. GUI_STARTING_UP is probably the guard for that, but I should confirm it.

The fast gain switching path in the gain LUT code still uses LUT_LATCH_ENABLE.Enable, SUBARRAY_ENABLE.DISABLE and TOGGLE_ENABLE.DISABLE. The library now names these IMMEDIATE_LOAD, DISABLED and NO_LUT_INCREMENT. The behaviour I want is unchanged: load the local or global LUT selection immediately, with subarray and toggle off and 0 passed for the value in between. Only the names move. The same rename hits the latch-state buttons in the LUT editor, where ENABLE and DISABLE become IMMEDIATE_LOAD and BUFFER. The LUT_TXRX comparison there becomes RX, and the RXVGA switch default keys change case.

Beyond this file, Form1_Load has to create Dut, the timers and the three LogWindow objects before any event can reach these handlers. logRegisterObj in particular has to exist by the time the connection poll opens the board and the first register access fires RegisterRead. Otherwise the handler dereferences Nothing.

A test should drive Form1 through Load and Shown against the simulated board SIM5701 and wait for the adapter to open. It should then check three things. First, a register write or read produces an entry in txtRegisterLog carrying the chip address and a 0x-prefixed two-digit register address, and a failing access produces the matching error entry. Second, picking a device type updates rtbDeviceInfo with that variant's info and moves the controls to its defaults. Third, a local and a global gain LUT switch complete without exceptions and log their bit-field entries.